The raid session's input handling still refers to crew stations and flight-assist bits by their old names: gunner, sensor, ship mode, coupled, rotation assist. Its own comment already talks about Newtonian and coupled thrust, so the code and its explanation disagree. The rest of the client is moving to the console vocabulary: turret, tactical, coupled/Newtonian thrust and nose-to-camera. This handler should read the same way. Behaviour must not change: the same keys, the same values sent to the server, and the same text when these values print or serialise. Callers also want a short way to spawn a standard quick flash.

The input handler does three things with these names. It takes mouse capture on a click unless the player sits at the Helm or Gunner station. It sends sensor pings from the Sensor or Gunner seats. It builds new assist flags for the two toggles. The coupling toggle computes `C.Assist & ~ShipMode ^ Coupled`, and the comment above it already explains this as clearing NewtonianThrust and flipping CoupledThrust. The code and the comment use different vocabularies for the same three bits. The notices and the lever snap test the same bit through the old name.

I only want to rename, not change values, so each new name has to resolve to exactly the old value. For CrewStation, Turret and Tactical become real enum members aliased to Gunner and Sensor. That matters here because both station checks are `is` patterns, and a pattern needs a constant. A static property would not compile there. For FlightAssist I use extension properties rather than new members, because extra members would change which name a flags value prints or serialises with. Those properties are not constants. That is fine in this file: every FlightAssist use is an ordinary expression (the mask arithmetic, the `!= 0` tests and the lever ternary), never a pattern.

For the extension lookup to work when I write `Brarato.Core.Flight.FlightAssist.NoseToCamera`, the static class that holds the extension block has to be in scope. So I import `Brarato.Core.Flight` at the top. That class probably lives in that namespace, so I will confirm it before relying on the import. The fully qualified names stay as they are, keeping this edit narrow. Tidying them can come later.

I have to check precedence carefully because I am touching that expression. In C#, unary `~` binds first, then `&`, then `^`, so the result is still (Assist with NewtonianThrust cleared) with CoupledThrust flipped. NewtonianThrust is ShipMode and CoupledThrust is Coupled, so the packed value sent with ActionKind.Assist is bit-for-bit what it was. The rotation toggle works the same way: NoseToCamera is RotationAssist. "Rotation assist ON." and the coupled/decoupled notice keys fire under the same conditions as before. One oddity remains. Tactical, Sensors and Science all alias Sensor, so a value may print under any of those names. This handler never prints stations, so it is unaffected, but code that logs stations deserves a look.

Separately, I add a three-argument `Flash` that forwards to the existing one with a life of .25f. That gives callers the common quarter-second flash without repeating the constant. I use an overload rather than a default parameter so the existing four-argument signature stays exactly as it is for current callers. Where callers already pass .25f, they can move to the short form at leisure. Nothing forces them to.

Other files are being renamed in step: the HUD station panel, the scripted interior walk-through and the lock-assist path. I should still grep for remaining Gunner/Sensor/ShipMode uses in switch or pattern positions, where only the enum-member aliases are usable. Tests should pin down four things. First, toggling coupling from a Newtonian state produces plain coupled, and from coupled produces decoupled with Newtonian cleared. Second, the rotation toggle flips only the rotation bit. Third, clicking while seated as Helm or Gunner still does not capture the mouse, and the ping still goes out from Sensor and Gunner seats but not others. Fourth, the packed assist values and the printed flag names match their previous forms, and a two-argument-plus-colour Flash gets a 0.25 s life.